When a .NET method with a by-reference (out) parameter is called, and the argument slot on the WL stack holds a .NET instance, writing the result back into that slot overwrites the level without releasing the instance. A reference is leaked each time this happens. The slot should let go of its old contents before the new value is stored. This matters most for WL arrays, whose elements should be released too.

Today ExportValueWL, when it writes a managed value back into a CSLevel, only cleans up a string (CleanString). It then zeroes the first int and calls GetTypeFromObject, which stores the new value and updates the flag at offset 28. Any other payload that needs releasing is lost. A CDotNetInstance pointer held in the level keeps its reference count, and a WL array (level type 4130) is never freed. I'll add a branch for the array: each 32-byte element goes back through ExportValueWL with a null value so it is released as a level, then FreeArray runs. I'll add a second branch that calls NewRelease on the instance at offset 4 when the offset-28 flag is set and the pointer is non-null. I'm keying on that flag rather than on a type code because it is the field GetTypeFromObject itself writes. I still need to check that the flag really means "owns a .NET instance" in every path that sets it.

The test targets the instance case. It pushes "k" and a TimeSpan, which is probably boxed as a .NET instance, and grabs that instance pointer from the second slot. It then invokes Dictionary<string, TimeSpan>.TryGetValue through InvokeStaticMethod. It asserts that the return is 1, that the slot now reads one hour, and that the int at instance+4, probably the reference count, has dropped to 0.